The profile icon's rocking effect ignores its configured time offset, so icons meant to rock out of phase move in lockstep. Each frame it also loses any tilt the icon has around its x or y axes. Both should work as configured.

In Start, the component writes timeOffset into actualTime_. The rocking in update_ is driven by actualTimeRepeat_, and that value is what feeds the animationCurve between startAngle and endAngle. So the offset never reaches the animation, and every instance starts at the same phase. Seeding actualTimeRepeat_ instead fixes this. I still need to check whether actualTime_ is read anywhere else before I stop writing it here. The rotation bug comes from building eulerAngles out of transform.rotation.x and .y. Those are quaternion components, not angles, so any real x/y tilt collapses to a near-zero value on every update.

I will read transform.eulerAngles.x and .y instead, so only the z angle is driven. TextAutoRotate has the same rotation mistake and gets the same fix. A test should cover two things. It should check that a nonzero timeOffset shifts the starting angle, and that an icon with a preset x or y tilt keeps it after update_ runs.